In agTweener, the code that captures a target element's starting values is cluttered. It casts Width, Height and Opacity to double even though they are already double. It also wraps each Init* helper call in extra parentheses before reading a property. I want this block simplified so it reads clearly, with no change in behaviour.

This block reads an element's Canvas left and top, its size, and its translate, scale, skew and rotate components, plus opacity and z-index. Width, Height and Opacity on the target are already double, so the (double) casts on them do nothing. InitElementTranslate, InitElementScale, InitElementSkew and InitElementRotate return objects whose members are read straight away, so the parentheses around those calls are also noise. I am removing both. The casts on GetValue for LeftProperty, TopProperty and ZIndexProperty stay, because GetValue returns object and unboxing needs them.

InitElementTranslate, InitElementScale and InitElementSkew are each called twice, once per axis. Storing the result in a local would save a call, but the helpers probably create and attach the transform if it is missing, and I have not checked that. So I am leaving the call pattern as it is, to keep this a pure tidy-up. Nothing else needs to change. A test should confirm the captured values match the element's properties before and after.